The sales journal in the fiscal reports does not build correctly. Its code for valid sales, cancellations, credit notes and credit reversals checks an event kind that the revenue event enum does not define. It also passes the whole report context where only the customer tax-ID lookup belongs, and it formats the dates in the note text inconsistently. I want the journal to work again. Valid sales should appear at their posting date, with the customer's NIF and notes that name the relevant day. A declared month must keep its figures, so the rows need to be right.

The journal loop walks the revenue events and adds one JRow per event. For a sale event, it branches on ev.Kind. One path adds the sale at s.PostedAt, marked "Validée" or "Validée — annulée …" and muted if the sale was later cancelled. The other path adds a cancellation line at ev.At with the refunded amount, marked "bad". Credit events work the same way: a credit note goes in with the negated total and a zero stamp, and a reversal goes in with the positive total at ev.At under ev.ReversalNumber when there is one.

The first branch tests FiscalRevenue.Kind.Valid. The internal enum only has Sale, Cancel, Credit and Reversal, so that test cannot refer to anything. The branch is meant to separate the sale event from its cancellation, so Kind.Sale is the right member. That keeps the stated rule: a valid sale stays at its posting date even if it was cancelled afterwards, and the cancellation shows up at its own date.

The second problem is the NIF lookup. Every row calls Nif(customerId, cx) with the whole Ctx. Ctx carries Excluded, Natures and a Nif dictionary from Guid to string?. The helper probably wants that dictionary, not the context object. I will pass cx.Nif at all four call sites: sale, cancellation, credit and reversal. I should confirm the Nif helper's signature takes a Dictionary<Guid,string?> and copes with a null customer id, since s.CustomerId and c.CustomerId can be absent.

The third problem is the date formatting inside the bilingual note text. The notes use Fmt for the cancellation date, the original posting date and the credit date. I plan to use DayText in all of them so the journal shows calendar days, consistent with how the report presents dates elsewhere. I still need to check that DayText exists as a static in this partial class and accepts a DateTimeOffset. It must work with the pattern-matched CancelledAt values (c0, c1) as well as PostedAt and At. I also want to know whether it applies the business-day convention, because a timestamp near midnight could otherwise print a different day than the row's date column.

I considered leaving the branch as a plain "not Cancel" test, or mapping kinds through a label function the way the client-detail section does with FiscalMovementLabel. A direct equality on Kind.Sale keeps the two-way split obvious and matches how the credit branch already tests Kind.Credit. So I am not restructuring anything, only correcting the member and the arguments. The related change to Ev, which gains a Ticket alias over Sale, and the customer resolution that now reads e.Sale?.CustomerId first, probably belong to the same cleanup but do not affect this loop.

A test should build a month containing four documents. The first is a posted sale cancelled in a later month. The second is a plain posted sale. The third is a credit note on a sale, and the fourth is a reversal of that credit. The test should assert four things. The cancelled sale appears once at its posting date as muted, with the cancellation day in both language texts. A separate "Annulation" row sits at the cancel date carrying the refunded amount. The credit row carries -TotalMinor, and the reversal uses the reversal number when one is present. Each row's NIF should come from the customer map, and an unknown or missing customer should give the expected empty value.